The remoting proxies, such as the class-key wrapper, reach a wrapped object's `Implementation` by casting to `IImplementable` first. These casts clutter every accessor, `Equals` and setter, and they hide type mistakes until a cast fails at runtime. Access should go through the interface type directly, with the same behavior.

Today the `Implementation` getter, `Equals(Iclass_key)` and the `Cid` setter each cast to `IImplementable` before reading `Implementation`. The cast is on `impl`, on `other` or on `value`. A wrapper that does not implement it would throw an invalid-cast error. Other proxies use the `as` form, which would fail with a null dereference instead. Since `Implementation` is reachable through the interface types themselves, probably because they now carry the member, I can read it directly. Then the compiler checks the access instead of a runtime cast.

The null guards stay as they are. `Equals` still returns false for a null `other`, and the setter still maps a null value to null. Only the unwrapping changes, so behavior should be the same for valid inputs.

The same edit is needed across the other generated proxies. Comments that still say values are "unwrapped through IImplementable" need a look. Tests should check three things:
- Two wrappers over one implementation compare equal.
- A null `Cid` is stored as null.
- A wrapped `IClass_ID` reaches `Impl` unwrapped.